The balance report's summary view (ReportsViewB) has no proper table to read from. The data set registers a standalone "fitz" table, but the form's report data loading names its tables PivotTable, DetailTable and SummaryTable. fitz should resolve to the summary table so the report view shows the summary data.

Right now the data set adds a table literally called "fitz" in its constructor list, next to fitl, fitm and fitv, and exposes it as Tables["fitz"]. Near the bottom, fitj and fitk already map to Tables["PivotTable"] and Tables["DetailTable"], with a comment that BalanceReportForm's LoadReportData names those tables. The form loads dgud.fitz for ReportsViewB, but the table LoadReportData fills is probably named SummaryTable, so fitz points at an empty, unrelated table. I want fitz handled the same way as fitj and fitk. I'll make it an alias for Tables["SummaryTable"] and drop the separate Add("fitz") registration so there's only one definition.

The comments in both places need updating to mention the summary/report view. I still need to check that nothing else depends on a table literally named "fitz" being registered. A test should load the report data and assert that dgud.fitz returns the SummaryTable that ReportsViewB shows. It should also check that the pivot and detail mappings are unchanged.